The service's XML types reject what the digital storage actually writes. The SQL storage writes the value "user" in lowercase, and the storage tags OWNER, username, name, rfc and string are not recognised either. Reading those documents should just work, and writing them back should keep the same spelling.

These enums look like generated XML serialization types. One has only GROUP and USER; the other ends at RFC and COMPANY_PATH. The serializer probably matches enum text by exact member name, and the match is case-sensitive. So "user" from the SQL storage (036) does not map to USER, and OWNER, username, name, rfc and string have no member at all. Deserialization probably fails on them.

I could put an XmlEnum alias on USER, but one member can carry only one spelling, so one of the two forms would still fail. Adding separate members accepts both forms and writes each one back unchanged. The string tag needs the verbatim name @string because string is a keyword. I still need to check any code that switches on these enums, since it may need to treat user the same as USER. Other parts of this work add the storage's lock names and a Path attribute on Metadata. A test should deserialize each new value, confirm that a round trip keeps the original spelling, and confirm that USER still reads as before.